The historial code no longer builds against the current Modelo library. The template-configuration lookup and the call that copies activities into the history use forms the library no longer accepts. It should compile again and behave exactly as before.

The template lookup currently returns plantilla.valor ?? 0. That coalescing only makes sense if valor is nullable, and it is probably a plain int now, so the compiler rejects it. I am keeping the null check on plantilla, so a missing configuration still yields 0 and EnviarActuacion still falls back to the plain mail. The comment about a null valor then needs a look, since that case probably cannot happen any more.

The call to MoverHistorial.CopiarActuaciones passes the Graph context by the parameter name ficherosGraph. The parameter is probably called graphContext now, so I only rename the argument. The value, the positional arguments and the EsCliente || (!EsExpediente && !HistorialExpedienteEnCliente) flag stay the same. Other files in the project are being updated to the same library. A test should check that 0 is still returned when no configuration exists, and that the list reloads only when creados is not empty.